When the server explorer opens, it shows a fresh, empty list of servers. Servers the user signs in to appear only after a tree item is clicked. The explorer should show the signed-in servers from the moment it loads, with its busy state following that same list.

On Loaded, AddedServerExplorer_Loaded builds its own ServerExplorerWindowViewModel, binds IsBusy to it and points ServerExplorerTree at its DashboardServers. Sign-in adds servers to the main window's ServerExplorerViewModel, which is a different instance. So the tree starts on a list nothing ever fills. OnTreeItemClick quietly repairs this by swapping ItemsSource to the main window's list, but IsBusy stays bound to the orphan view model. The fix is to take MainWindow.ServerExplorerViewModel on Loaded, so the tree and IsBusy both follow the one instance sign-in updates. Building the view model separately and copying servers across would leave two sources of truth.

OnTreeItemClick then just reassigns the same list, so I keep it and reword its comment. The cast of Application.Current.MainWindow to MainWindow is unguarded and assumes MainWindow is already set by Loaded. The two root Server nodes also need their Servers collections initialised, since servers get added under them. A test should confirm that a server added after sign-in shows up in the tree without any click.